The three people-search scraper methods that GetUsersOnPeopleSearch chooses between have names that say nothing about what they do: GetFunctionCANADA, GetFunction1 and GetFunction2. "CANADA" suggests a country-specific path when the method is really picked by page layout. Anyone reading or debugging the search flow has to open each method to learn which layout it handles. I want these private methods to have names that describe the layout each one scrapes, with the doc comments kept in step, and no change in behaviour.

GetUsersOnPeopleSearch runs the keyword search, applies each location line and jumps to the saved page. It then checks for listitem divs. If they are present it logs "Outside List.." and calls GetFunctionCANADA. If they are absent it logs "inside List.." and calls GetFunction1. If the check itself throws, the catch block calls GetFunction2. From its summary, GetFunctionCANADA walks listitem divs by their 1-based XPath position. GetFunction1 reads items through their display-flex block and skips entries whose artdeco button text is "Pending" or "Message". GetFunction2 is documented as doing the same scraping and paging as GetFunction1 and exists only as the fallback for the exception path. The names hide all of this, and "CANADA" is misleading because nothing in the selection logic is about a region.

I'll rename them to GetUsersFromListItemDivs, GetUsersFromListItems and GetUsersFromListItemsFallback, so each name says which DOM shape it handles and marks the third as the catch-path twin of the second. I considered merging GetFunction2 into GetFunction1 since their steps are described as identical. That is a behavioural refactor, though, and I haven't confirmed the bodies really match line for line, so it stays out of this pass. The bodies, the log strings and the 3000 ms sleeps stay untouched.

The methods are private, so the call sites should all be inside this class. The three in GetUsersOnPeopleSearch need updating, along with the summaries that mention the old names, including the fallback's note that it mirrors GetFunction1. I still need to search the project for any other reference, such as reflection or string lookups, though that seems unlikely. No behaviour changes, so the test that matters is that the project compiles and each branch still dispatches to the same scraper as before.